A document event callback today only ever hears OnDocWillOpen and Release. The opened, will-save, saved and will-destroy events never arrive, and their signatures name a PDFDoc type instead of the PdfDocument users actually hold. Every document event should reach the callback with a usable document and error code.

Today the IDocEventCallback interface is public and declares OnDocOpened, OnDocSaved, OnDocWillDestroy and OnDocWillSave taking pdf.PDFDoc. The director wrapper connects delegates only for Release and OnDocWillOpen, so the engine never calls the other four. The existing test can only check that WillOpen goes up. The proper fix is to type the four events on pdf.PdfDocument, the class callers use elsewhere. The director then connects all six delegates. Each of the four document events wraps the native pointer in a PdfDocument that does not own it, because the engine keeps the document and only lends it for the call. The interface becomes internal to match the internal DocEventCallback.

The P/Invoke for director_connect has to take the extra delegates, and the native side probably needs a look so the argument order matches. A test should open a two-page file, save it and dispose it. It should also try to load a missing file. It checks the exact order of events, the page count, and that e_ErrFile shows with an unloaded document. The recorder filters by thread because other tests open documents concurrently.